The method that sets shader parameters for a material subset only bails out when the subset, material or shader is null. A shader whose effect failed to load, or whose parameter map is empty, still gets used. It should return false in those cases too, so callers skip drawing instead of touching a missing effect.

Right now the method returns false only when materialSubset, its material, or material.shader is null. Everything after that assumes the shader is usable: it takes the shader and sets the parameters the current technique needs. Nothing checks shader.effectHandle, though. If the effect never got created, or the shader was mapped to nothing, the method probably goes on to call into a null effect. An empty m_parameterUsedMap likewise means there is nothing meaningful to bind. I'd rather treat both as "shader missing" and return false, which keeps the method's existing contract.

I'm extending the existing early-return condition instead of adding separate null checks further down. That way callers keep one signal for "can't render this subset". The order matters: shader must be checked for null before effectHandle and m_parameterUsedMap. I should also confirm the map itself can't be null, or add a check for that. The doc comment gets updated to mention the mapped effect. A test should cover three cases: a null effectHandle returns false, an empty parameter map returns false, and a fully populated shader still returns true and sets its parameters.